The parameter input controls (integer, double and text inputs, check box, key/value combo box, separator line) and the parameter-binding interface they implement are general-purpose. Yet they sit in the IxmeNia.UI.Component namespace, next to one feature's pages. Any other form that wants them has to reach into that feature's namespace, and the parameter-form base that binds them belongs with them. The shared controls should be part of the general IxmeNia.UI namespace. The component settings panel should then build from those shared types and keep its behaviour unchanged.

Right now this designer file declares its editing fields as fully qualified IxmeNia.UI.Component types: tb_compClass is an IntInput, the two rotation angles are DoubleInput, tb_compCode is a TextInput, the act_* and chb_lock fields are CheckBox, cbo_compUpDir is a KeyValueComboBox, and sep is a LineShape. InitializeComponent creates each one with the same fully qualified name. Two further fields, lineShape1 and chb_compReplace, are typed with the bare names LineShape and CheckBox, but they are still created as IxmeNia.UI.Component types.

The shared controls now live in IxmeNia.UI: the new LineShape, TextInput and CheckBox classes and the parameter-form base that binds controls by ParamName. Once the Component copies are gone, every IxmeNia.UI.Component.X reference in this file points at nothing and the form will not compile. The fix is to make each qualified name in the field block and in InitializeComponent say IxmeNia.UI.X instead. The names, field order and construction order stay as they are, so the layout code further down has no reason to change.

I could instead add a using directive and drop the qualification. The designer writes fully qualified names when it serializes, though, and would bring them back on the next save. So I keep the full form and only change the namespace. I could also leave thin subclasses behind in the Component namespace as forwarders. That would create two CheckBox types for one purpose, so I move the types cleanly.

The two bare-named fields need care. This file sits inside namespace IxmeNia.UI.Component, so a bare LineShape or CheckBox is looked up there first and then in IxmeNia.UI. I expect them to resolve to the new IxmeNia.UI types, ahead of System.Windows.Forms.CheckBox from a file-level using. That only holds if nothing named CheckBox or LineShape remains in IxmeNia.UI.Component. If an old copy survived, these two fields would silently bind to it while their constructors produce the new type, and the assignments would fail. So I need to confirm the old classes are really deleted rather than just left unused.

Other places have to follow. The enable-check helper that takes an IParamCtrl must now take IxmeNia.UI.IParamCtrl. Every other designer and page that names these controls with the old namespace needs the same treatment. That probably includes the beam cut page, whose ParamData stays in a Component sub-namespace. Any .resx or settings that store type names by string are worth a look, because the compiler will not catch those.

A test should build this panel and check that InitializeComponent produces controls of the IxmeNia.UI types. It should then round-trip parameters through the form base. Setting values by ParamName and reading them back should give the same DObject. GetParameters with check set to true should leave out fields whose act_* box is unchecked. It should also include fields that have no enable box. Finally, opening the form in the designer and saving it should leave it compiling.